The position-form tests in MainMenuTests do not drive the form the way a user does. They reach into a protected handler by reflection to make a field react to its value, and elsewhere they only move focus by hand. As a result the tests can pass while the real reaction to a user leaving a field is broken. I want the tests to trigger field reactions through the same leave-a-field path a user takes, without reflection.

Right now the private Validate helper in the test class sets a control's text and then calls OnValidated through GetMethod with the NonPublic and Instance binding flags. The Trade helper does something different again: it focuses cboSymbol, sets the text, then focuses txtDesc, and hopes focus events fire. So one test path skips the focus-change sequence entirely and calls a handler straight away. The other depends on real focus behaviour, which probably does not happen reliably for a form that may not be shown or active. Neither matches what a user does: type into the field, then leave it for another control, which is what sets off the validation the form relies on.

I'll remove Validate and use a single Leave(from, to) helper that simulates leaving one control for a target control. The call sites change to set Text directly and then call Leave with txtDesc as the target. This covers cboSymbol in Trade and in the sell scenario, and txtShares for both the normal and the empty-shares case. The Leave helper is existing test infrastructure. It is probably shared with other tests, so I need to check where it lives and what event sequence it raises. It should at least raise Leave and Validating/Validated on the source control.

The empty-shares check matters most. With txtShares cleared and left, btnUpdate must be disabled, and emptySharesRefused captures that. The Trade sequences should still produce the same trades as before. Also, the grpBuyChoice branch depends on symbol validation happening after leaving cboSymbol, so that path needs to behave the same.